On a portrait screen the parent gate's cancel button does nothing useful. Tapping where it is drawn neither dismisses the gate nor returns to the main menu, so the player is stuck. Cancelling should return to the main menu in portrait just as it already does in landscape.

In the portrait layout of ParentGate, the method that places the number buttons sets rect1 through rect8 and then calls AssignSpots. It never sets the cancel rect. A comment there even admits that cancel ends up empty, or keeps a stale value from an earlier layout. That means touches on the visible cancel button probably never hit the rect that is checked. The fix is to compute cancel in that branch before AssignSpots runs. I'll size it from Screen.width and Screen.height so it is horizontally centred: one-sixth of the width wide, one-twelfth of the height tall, placed a little below the top. This is better than reusing whatever rect the landscape path leaves behind, because that value depends on the order things ran in and not on the current screen.

For the test, I'll add a MenuTests case that sets the SCREEN_SIZE environment variable to 768x1024 and calls Engine.Reset so the portrait size takes effect. It then opens More, taps moreApps, touches cancel and waits. It asserts that the scene is back at Tags.mainMenu, that no ParentGateLink pref was stored and that no URL was opened. The variable must be cleared in a finally block so other tests keep the default screen. That needs `using System` for Environment.